The diagnostic tool asks "Do you want to update this tool?" at exit, but answering Yes should actually fetch the current updater from the site's downloads, place it next to the executable, launch it and record that in the log. An updater left behind from an earlier update should not linger: a later start of the tool, including the ping-tool-only mode, should clean it up. The end-to-end tests need to cover both paths.

Today the full-run test clicks Exit on the printer form and answers "No" four times. The fourth answer is the update question, and the test only checks that the log records "Do you want to update this tool? No". The Yes path is never exercised. Nothing checks whether an updater ends up in the startup directory, or whether a stale one gets removed. I want the test to answer No to the first three questions and Yes to the fourth. Ui.Answer returns the prompt text, so I can assert it is exactly the update question. That way a reordering of the questions makes the test fail instead of silently answering the wrong one.

After the program exits within the 10-second wait, I compare the bytes of DiagUpdater.exe under Application.StartupPath with the file the local test site serves from site/downloads. I compare bytes rather than just checking that the file exists, so a partial or wrong download is caught. The log assertion changes to look for "Updater started: ". I match only that prefix because whatever follows it is probably a path or process detail I don't want to pin. Both tests share the updater path, so I keep it in one static field.

For cleanup, the ping-tool-only test writes placeholder text to that same path before starting the program. After the ping form exits and the program finishes, it asserts the file is gone. That pins down that startup removes a leftover updater even when the tool only runs the ping tool. Both tests touch the same file, and the "Program" collection keeps them from running in parallel. The program-side download, launch and deletion still need to be written to meet these expectations.